The fight test that taps a dropped coin after Ability1 is flaky. Coins and the bomb can land on top of each other. When the tap hits a spot where both lie, it collects the bomb and not the coin, so the coin-count assertion fails. The test should reliably pick up a coin and not touch the bomb.

Right now the coin lookup takes the first Coin whose DroppableObject is Enabled and whose position differs from the pool holder. Nothing stops that coin from lying under or beside the bomb. Tap then resolves to the bomb, and Assert.Equal(1, drop.coinsCollected) fails. The fix is to choose the coin farthest from the landed bomb. The sibling test will do this too by ordering Dropped<Coin>() by squared distance to the bomb, so both tests will handle overlap the same way.

I'll pull the "landed" condition into a small local predicate over Component so Coin and Bomb share it. I'll add a bomb lookup and make the coin lookup return null until a bomb has landed. That way WaitFor also waits for the bomb, not only a coin. Otherwise "farthest" would be measured against nothing. Squared magnitude is enough for ordering. A test run should confirm that coinsCollected is 1 and that no bomb is collected by the coin tap.